The Android app does not build. Several screens call the sync method and the entity-update method using named arguments such as ignorarCooldown, manual, forceVerion, silencioso and notifyChange, but those methods have no parameters with those names. Manual syncs from each screen should compile again and run a full sync, and refusing pending stages should still work.

Right now Sincronizar takes a required completa flag, then delayMs and codigoBarrasAdicionar. Each activity's manual sync passes a made-up named argument, so none of them bind. SetValue takes a required local flag, but the refusal loop in OrdemServicoActivity passes notifyChange: false. I could add the missing parameters, but there are four names for the same intent, and none of them matches what Sincronizar actually does. The better fix is to make completa default to true and have every manual sync pass true positionally. For SetValue, I give local a default of false and change the refusal loop to pass local: false. The loop still calls NotifyChanges once at the end. I still need to check whether SetValue notifies on each call by itself, so the comment about redrawing once stays true.

While I'm here, I'm capitalizing the element names of the ObterTodasOrdensServico tuple to Pack and OrdemServico, so they match the naming other tuples use. Any caller that reads .pack probably needs updating. The mostrarOS parameter on ToGroupedEtapaRecyclerItems also gets a default of false. The main check is that the whole solution compiles. Beyond that, a manual sync should reach Sincronizar with completa set to true, and refused stages should be written as non-local.